In the tracking manager's event handlers, the locals that hold the stop-durations dialog and the calculate-markers dialog are both named `calculation`. That name misdescribes what they are and makes the handlers harder to read. Give them names that say what each dialog is, with no change in behaviour.

Two handlers in TrackingManagerXUI do the same thing when `list.SelectedItem` is not null: build a dialog for the selected Tracking and open it. The first creates a TrackingStopDurationsXUI and calls ShowDialog. The second creates a TrackingCalculateMarkersXUI from a one-item list plus MapHost and calls Show. Both store the dialog in a local called `calculation`. That name probably came from the markers window, which does calculate something, and was reused for the stop-durations window, where it says little. I'm renaming them to `stopDurationsDialog` and `markersDialog`.

Each local is used once, right after it is created, so I could drop the variables and chain the constructor call straight into Show or ShowDialog. I'd rather keep named locals, because they document which window opens and leave room for setting it up later. Nothing else uses these locals, so no other code has to change. Behaviour stays identical, including the modal versus modeless choice and the exception handling around it, so nothing new needs a test. A build and a quick manual check that each menu action still opens its window is enough.